Two private boolean flags in the cue-stick `Controller`, `atom` and `khed`, have names that say nothing about what they track. Yet they gate camera turning by mouse and touch, aim-line raycasting, drawing of the power bar and hit button, and whether a shot coroutine may start. Anyone reading the input and shot logic has to trace every assignment to work out their meaning. I want these two flags to have names that say what they mean: one for whether the hit button is up, one for whether a shot is in progress. Gameplay must not change.

The controller keeps two flags that matter a great deal for input handling. `atom` starts true during setup. It is cleared every frame that `GUI.RepeatButton` for the hit button reports it held. On the next Repaint event where the button is no longer held, it is set back to true, power timers are reset, and the shot coroutine starts. So it simply means "the hit button is up". `khed` starts false and is set true at the top of the `action` coroutine. It goes false again in the reset code that restores top-camera state, bounciness and `mpos`, so it means "a shot is in progress". These two flags decide whether editor mouse drags and touch input may rotate the camera, whether the aim line is raycast, whether the power bar and hit button are drawn, and whether a release may launch `action`.

The problem is only readability. Conditions like `atom && !khed && !mset && !cue_point` cannot be read without knowing what each flag means. Checks on these flags appear in several places: both input branches, the raycast guard, the GUI guard and the release path. That repetition makes the cost worse. I'll rename them to `hit_up` and `shooting`, which match their actual roles. I considered adding comments at the declarations instead, but every use site would still be opaque, so renaming is the better fix.

I am deliberately leaving the other unclear names alone, such as `ywyl`, `lleft`, `rrite` and `mset`. I haven't traced their meaning as carefully yet. `mset` is also `public static`, so other scripts may reference it, and renaming it would spread beyond this file. `atom` and `khed` are declared without an access modifier, so they are private to the class. Unity won't serialize them, and no inspector values or other scripts can depend on their names. That keeps this change contained in one file.

What has to change is every read and write of the two fields. That means the declarations, the setup block, the editor mouse condition, the touch condition, the aim raycast guard, the assignment in `action`, the reset after the shot, the GUI guard around the power bar, the clear inside the RepeatButton branch, and the Repaint release branch, including its inner `if(!khed)` check before `StartCoroutine`. Missing even one would not compile, since the old identifiers will no longer exist, so the compiler catches any omissions. I also have to keep every negation exactly as it is, because several conditions test the inverse. No values, ordering or timing should change.

Since this is a pure rename, testing is about confirming behaviour is identical. Holding the hit button should still stop mouse and touch camera rotation. Releasing it should still start exactly one shot. While the shot runs, the power bar and hit button should stay hidden, the aim line should stop updating, and a second release should not start another coroutine. After the reset, everything should be re-enabled. A quick play session in the editor and on a touch device that covers those points is enough.